The in-battle menu's give-up button needs correct behaviour that tests pin down. In an ordinary quest, giving up should first ask "Give up this quest?" and then end the battle on the server. During the tutorial quest the button should be greyed, and a tap on it should do nothing.

In the tutorial flow test, the story plays twice and then WinTutorialQuest runs. Nothing checks the quest menu in between. If the tutorial quest let a player give up, the scripted tutorial could break. So right before winning, I open the menu through menuButton, wait for QuestMenuStudentParts(Clone), and tap the give-up button at its full path. Then I assert that "Give up this quest?" does not appear. After that I close the popup through the PopupBaseParts close button and wait for the menu to go, so that WinTutorialQuest starts from the same state as before.

The HUD has to settle before menuButton responds, so I wait for QuestHudParts(Clone) and let frames run first. After each tap I also give a few frames so the popup has time to show up if it were going to. The matching positive case lives in the battle tests. There, with the tutorial skipped, the same tap brings up the confirmation. Confirming it should log battle_quest/give_up, clear account.Battle, and return to quest select.